In the gauge test for the Left scale arrangement, the bar-colour check samples a pixel at an x position written as an expression that cancels itself out. A reader cannot tell where the bar starts or why that pixel is chosen. The check should say plainly what it samples and why.

With ScaleArrangement set to Left, the test asserts that the pixel at y 182 is LimeGreen. It computes x as CInt(g.ScaleWidth) - 10 + 10. The -10 and +10 cancel, so the sampled column is simply CInt(ScaleWidth). The written form suggests two offsets that matter, when in fact they do nothing, and it hides the layout fact the test relies on. That fact is that the bar begins at the left padding plus the scale's width less the bar's, which comes to ScaleWidth - 10. Sampling at ScaleWidth therefore lands inside the bar.

I keep the coordinate exactly as it is and write it as CInt(g.ScaleWidth). I add a short comment saying where the bar starts, so anyone changing the gauge's layout can see what the number assumes. I am not adjusting the gauge itself or choosing a new pixel. That would change what the test checks, and the rounding through CInt stays as before. The assertion still pins LimeGreen at that column for the Left arrangement. The surrounding checks on ScaleWidth with ScaleShowValues on and off stay as they are.